The text item's colour fields are named aColor and bColor, so a reader cannot tell which one is the highlight and which is the resting colour without tracing Update. Give them names that state their roles, so the active/inactive colour logic reads clearly and is easy to change safely.

The class keeps three colours. color is what is drawn. bColor starts as white and color starts equal to it. aColor is yellow. In Update, an active item whose color still equals bColor switches to aColor. An inactive item whose color equals aColor switches back. So aColor is the highlight used while active, and bColor is the resting colour. Nothing in the names says that, and the letters could as easily suggest "before/after" or "A/B". I rename them to activeColor and inactiveColor, and keep the behaviour exactly as it is: same initial values, same two equality checks, and the change still waits for the next Update.

The fields are private, so the rename stays inside this class. Still, other changed files probably touch colour handling, and I should check whether anything refers to these names through reflection or in comments. This is a pure rename, so no new test is needed. A check that toggling Active turns the item yellow after one Update, and white again after the next, should still pass unchanged.